Program identifiers such as "Revit", "AutoCAD", "mcrev" and "mcaca" are hard-coded as string literals in several switch statements and comparisons across the plugin manager and its WPF models. A single typo would silently break program matching. The names should be defined in one shared place and reused everywhere.

Right now the WPF model's switch on `locationReader.Program` matches the literals "Revit" and "AutoCAD", which share one branch, and "mcrev", which has its own branch. The library makes the same comparisons in its own switches and `Equals` chains, and the location reader returns "mcaca" or "mcrev". None of these are checked against a common definition, so the WPF side and the library can drift apart without any warning. I want one constants class in the library's Constants namespace for program names. It should give readable names to the cryptic short forms: BelviLixForRevit for "mcrev" and BelviLixForAutoCAD for "mcaca". The CPU architecture strings should go in a separate `CpuArchitecture` class. The User-Agent header name belongs in `Commons`.

For the switch labels to keep compiling, these must be `const string` values, not static readonly fields. Their values have to stay byte-for-byte the same, since they are compared against data coming from the location reader and the install packs. This model needs a new using directive for the constants namespace. A test should pin each constant's literal value and check that a program of "mcrev" still takes the version-handling branch in this model.